When a request client socket is disposed while its read thread is still running a MessageReceived handler, Dispose can return before that thread has stopped. Callers then have a background thread still touching the client after disposal. Dispose should not return until the read thread has finished, even when a handler is busy rather than blocked in a wait. A regression test should cover this.

The test shows that RequestClientSocket keeps its reader in a protected readThread field and that Dispose clears that field. Once Dispose runs, nothing outside the class can check whether the thread really ended. Whether Dispose joins the thread or only signals it probably needs a look in the class itself. The risky case is a handler that is mid-callback and spinning, not parked in a wait. An interrupt or a cancellation token would not break that kind of loop, so only a real join makes Dispose wait for the handler to finish.

To observe this I add a small subclass, ThreadsProbe, that exposes readThread. The test binds a NetMQ RouterSocket on a random loopback port and connects the client. It sends a PingPong, echoes the request back, and waits until the handler signals it is running. The handler then spins for the Wait period. The test takes a reference to the thread before calling Dispose, because Dispose nulls the field. The assertion is that the thread is no longer alive as soon as Dispose returns. If Dispose only signals and returns, this test should fail.